Across the digital-lending screens, references to the shared waiting sign and custom label use short names such as Views.Custom and Custom. Inside namespaces that have their own nested Custom or Views, these names can resolve to the wrong type or fail to resolve. Every screen should reliably use the shared BrasaRex.Views.Custom controls.

In this migrations file the code calls Views.Custom.FullWaitingSign.RemoveWaitingSign(page) and builds Views.Custom.CustomLabel instances for the waiting overlays. C# resolves those partial names by walking outward from BrasaRex.Views.DigitalLending.Migrations. There is already a BrasaRex.Views.DigitalLending.Custom namespace and a namespace ending in ESignature.Views, so a bare Custom or Views can bind to a nearby namespace before it reaches BrasaRex.Views. Which one wins depends on where the file sits. Adding any new folder named Custom or Views can silently change the binding or break the build.

I am writing the full BrasaRex.Views.Custom path at each call site. A using alias would also work, but it would need adding to each file. A global:: prefix would be noisier and unlike the rest of the code. The same edit is needed in the Car4Cash, PersonalLoan, ESignature, IFin and DigitalLending.Custom files, and probably in others that I still need to check. Behaviour should not change. A check should confirm that the project builds and that the waiting sign still appears and is removed on these pages.